The constructor parameters of the WPF and WinForms host wrapper classes have misleading names. Both are called `remoteHost`, even though one receives the remote Java container and the other receives the WPF hwnd host. Rename them so each name says what the argument actually is. No behaviour should change.

Right now `WPFHost` takes an `IJavaObject` named `remoteHost` and stores it in `m_RemoteContainer`. `WinformsHost` takes an `HwndHost` that is also named `remoteHost` and assigns it to `Child`. Using the same name for two different things is confusing. In the first class the object is really the remote container, and the field already calls it that. In the second class the object is the local WPF host being nested inside an `ElementHost`, not anything remote. So I'll rename the first parameter to `remoteContainer` to match its field, and the second to `wpfHost`.

This is purely cosmetic, so the assignments keep the same targets and nothing about layout or window creation changes. Callers using named arguments would break. These are nested classes inside the wrapper, so that's probably unlikely, but I still need to check the call sites. A test wouldn't add much beyond confirming the project still builds and the host still embeds as before.